When the equipment selection panel opens or reloads its list, the item in the first row gets silently selected, yet its cell is drawn with no selection mark. The player cannot see it, so confirming a card buildup, selling, or confirming a combine also spends that first item, which was never tapped. That destroys equipment the player meant to keep. The first row should still fill the info labels so the panel is not empty, and the detail button should still work, but only items the player actually taps should be spent.

Today, in the loop that fills the inventory list in EquipItemSelectPanel, the entry for the first row (when curIndex reaches 1) calls OnSelectItem(cloops) whenever that item is visible (IgnoreView is false). The comment says this is meant to fill the info labels. In practice OnSelectItem does more than show info: it adds the item to the selection. The cell, though, is drawn without a mark. So a hidden selection exists, and whatever spends the selection (buildup confirm, the sell button, combine confirm) consumes the first row along with the tapped items.

The cause is that one call serves two purposes: showing an item's details and choosing it for use. Only the first is wanted here. I could try to keep the selection and draw the mark on the first cell, but a player opening the panel to tap other items should not have to notice and untap a preselected one. A sale is destructive, so an implicit choice is the wrong default. I will split the two: call ShowItemInfo(cloops) for the labels and enable detailButton directly, since OnSelectItem probably enabled it as a side effect. The first row keeps its preview without joining the selection. I still need to check that nothing else relies on the selection being non-empty right after a load, such as a confirm button state or a count label.

The fill path runs again whenever the list reloads, not only on first open. That matters for sell: after a sale the list rebuilds, and with the current code a new first row would be quietly selected again and go in the next sale. The fix covers this because it lives in the same place. The visibility guard stays as it is, so a hidden first item still gets no preview.

The existing tests assume the old behaviour and need updating. The buildup test taps 2001 and 2002 and expects 2003 and 2004 to remain. That would work even without the hidden selection, since 2001 is tapped. I will instead tap 2002 and 2003 and expect 2001 and 2004 to remain. The gold and level numbers (700 gold, Level 3/40, 100 exp, 4300 gold left) stay the same, since two grade-equal items are still spent. The combine test currently taps 2001 through 2004, lands on the too-few case, and then taps the second 2001 to reach a valid combine. With no hidden pick, I will make the first four taps avoid the first row (2002, 2003, 2004 and the second 2001) to keep the too-few case. On reopening, tapping the first 2001 then brings the count up to a valid combine, and the 500 gold cost and the Iron Sword result should still hold.

For sell, I will extend the existing test. After the first sale leaves 2002 and 2004, with 2002 now in the first row, I will tap only 2004, sell, answer yes, and assert that the server holds exactly 2002. That checks the reload path directly.

The tests should pin down that spending takes only what was tapped, on first open and after a reload, across buildup, sell and combine. They should also confirm that the first row still drives the info labels and that Engine.Errors stays empty.